The offline menu pages for the HA_11_48_0101_5x2B device model still refer to user levels by their old names: UserSessionUserLevel, ToolingUserLevel and SensorMaintenanceUserLevel. The user level enumeration now names these levels Operator, Tool and Maintenance, so the menu definitions need to use those names. Every page must keep requiring the same level it does today: the two configuration backup display pages stay tooling-only, the execution time page stays at sensor maintenance, and all other pages stay at the session level.

Each attributes method in this file builds a small array for one offline menu page. The array holds the menu access, the value list type, a ConstantLabelAttribute and, in the last slot, a UserLevelValidityAttribute. That last attribute takes an EnumUserLevel member and the shared _String_Parameters_LocalUserLevel string. Most pages pass EnumUserLevel.UserSessionUserLevel. The two configuration backup display pages pass ToolingUserLevel, and the execution time page passes SensorMaintenanceUserLevel. The level slot is attrs[6] on the two current output pages and attrs[5] on the rest, because those other arrays are one slot shorter.

The need comes from the user level vocabulary being renamed. The related files move the same way: Manufacturing becomes Factory, UserLevelValidity.SERVICE becomes UserLevel.SERVICE, and the data model's UserLevel.Normal becomes Standard under the EDDDataObjects attributes namespace. For this file the new member names are probably Operator for the session level, Tool for tooling and Maintenance for sensor maintenance. I should confirm the enum definition before editing. Once the old names are gone, every reference here stops compiling, so the whole file has to move in one step.

I'm doing a plain one-to-one substitution of the enum member and nothing else. Other approaches are possible. I could introduce a shared helper that builds the validity attribute, since every page repeats the same call with the same parameter string. I could also go through the old names as aliases if the enum kept them. I'm choosing neither. The file is a long run of near-identical generated-looking methods, and the in-file comments already note that every page passes the same parameter string and only the enum value changes which level is required. Keeping the structure intact makes the change easy to check line by line against the related files, which use the same direct style. The slot indices, the GUIDs, the label texts (including the trailing spaces and the "Tooling Page #103.1" description) and _String_Parameters_LocalUserLevel all stay exactly as they are.

The risk is not the rename itself but mapping a page to the wrong level. Three cases need care. The configuration backup display pages must both end up on Tool, and the comments say that if one of the two is changed, to consider whether the other should follow. The execution time page is the only one on Maintenance. Every other page, including SIL confirmation and the diagnostic list, goes to Operator. The comments still describe the levels as "session level", "tooling level" and "sensor maintenance level". They read acceptably against the new names, so I'll leave their wording alone rather than widen the change.

Beyond this file, every other menu container in the device model that uses EnumUserLevel, UserLevel or UserLevelValidity needs the same treatment. Some of those are already being updated alongside this one. Others probably remain, and a full build is the quickest way to find any stragglers. I should also check whether anything resolves levels by name, such as serialized settings or resource lookups. A rename would silently change behaviour there even though it compiles.

A test should pin down the required level per page, not just that the code builds. For each offline page attributes method, it should read the UserLevelValidityAttribute from the returned array. It should then assert that the two configuration backup display pages require Tool, that the execution time page requires Maintenance, and that the remaining pages require Operator. It should also assert that every one of them still carries _String_Parameters_LocalUserLevel as its parameter. This guards against a copy-paste slip turning a tooling-only page into an operator page.